The logger's level names are inconsistent across the codebase. Some callers use shouted names like INFO, ERROR, WARNING and VERBOSE, and the Google connector uses Informational. That makes the API awkward and inconsistent. We want a single, conventionally cased set of level names: Debug, Info, Warning and Error. Every caller, including the weekly recurrence iterator's per-instance and exception logging, should use that set, so the project builds and logs behave the same as before.

In the weekly iterator, GetWeeklyInstances logs three messages at Logger.Level.INFO. The first is per instance, with start, interval, start time and end time. The other two fire when an exception's OriginalDate matches the current instanceStart. The logger's Level enum is being reworked to a Pascal-cased vocabulary, so these references no longer match the enum. The same holds in the daily and monthly iterators, the base recurrence iterator, the administrator presentation code that sets Logger.LoggingLevel, and the Google service wrapper, which used Informational.

The fix is to change Logger.Level.INFO to Logger.Level.Info and leave everything else alone: same source tags, same method name, same message text. I could add obsolete aliases for the old names on the enum instead, which would spare touching every caller. But that keeps two spellings alive, which is the inconsistency this cleanup exists to remove. Renaming the call sites is mechanical and the compiler will flag any I miss. Elsewhere VERBOSE becomes Debug, and whether the relative ordering of levels is kept probably needs a look in the Logger itself, since the administrator code assigns LoggingLevel in sequence.

Nothing here changes recurrence behavior. Instance computation, exception matching and the IsException/Exception assignment stay as they are. A test should confirm the project compiles with no remaining old-style level names. The weekly iterator should still emit Info-level entries for each instance and for matched exceptions when the logging level allows Info.